Several QuantumResi report classes still look up their localized text through the older `Res` key class and the nested `I18NStringKey.InternalName.QuantumResi` path. These no longer line up with the single string-key catalog in `I18NStringKey`, so these reports do not build cleanly against it. The one-line drawing report is one of them: its general-notes heading, three note lines and wire legend all go through `Res`. I want every report to resolve its strings from the one catalog. The printed text, its casing and its layout must stay exactly as they are today.

The one-line report builds a list of text placeholders for a title-block template. Index 0 is the report header. Index 1 is the "general notes" heading. Index 2 is a single string built from three numbered note lines, with a blank line between notes. Index 3 is the wire legend. Every localized piece is fetched with `VisualIdManager.GetManager().GetString` in `ReportUtilities.ReportCultureInfo` and then uppercased with that same culture. The keys are `Res.GTXT_ReportWatermark_GeneralNotes`, `Res.GTXT_PoEGNLine1` to `Res.GTXT_PoEGNLine3` and `Res.GTXT_WireLegend`.

The problem is where the keys come from, not how they are used. The string keys are meant to live in one place, `I18NStringKey`, which the column classes already pull in through `Belridor.Gulliver.Infrastructure.I18N`. `Res` is a second entry point to the same identifiers. The `using Belridor.Gulliver.OneLineReports.Interfaces` in this file is probably there only to reach `Res`. The column classes have the same issue through `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore`, which they probably import only for `Res`. I need to confirm nothing else in those files depends on either namespace before I drop the imports.

My plan is to point each lookup straight at `I18NStringKey` with the same `GTXT_` name, then remove the now-unused import. A `using Res = ...` alias would be a smaller edit, but it keeps two names for one catalog. It would also hide whether a key really exists in `I18NStringKey`. A direct reference makes any missing key a compile error, which is what I want. For the same reason I am flattening the Zone, Load, PowerBooter and GangID column headings from `I18NStringKey.InternalName.QuantumResi.X` to `I18NStringKey.X`. After that every report reads its keys the same way.

Those four column files need one more fix. `ReportDataSet` is imported with a plain `using`, but the name is probably a type rather than a namespace. It has to become `using static` so its nested members still resolve. Other files in the project probably reference `Res` too, and I need to sweep for every remaining use.

Behaviour has to stay byte-for-byte the same. The culture argument stays `ReportCultureInfo`, and each `ToUpper` keeps the report culture. That matters where casing rules differ by culture. The note layout depends on `LeftMarginConstant`, `AppendLine`, and the extra `Environment.NewLine` after the first two notes. None of that changes, so the third line still ends with one newline and no blank line. The placeholder indices and their order also stay the same. The one real risk is a key whose name differs slightly between `Res` and `I18NStringKey`. Another is a key that exists under both names but maps to a different resource. The compiler catches the first. For the second, I need to check the rendered strings.

A test should generate the one-line report in at least two report cultures and check the four placeholders. It should confirm that the general-notes heading and wire legend are non-empty, uppercased in the report culture, and not the missing-key fallback text. It should check that the notes block starts each line with "1.", "2.", "3." followed by `LeftMarginConstant`, with a blank line between notes and a single trailing newline. It should also check that the Zone, Load, PowerBooter, GangID, Wattage and the other column headings resolve to the same text they produced before.